In TableObject, the check for entering a higher-stakes room identifies the jump-room buff by the bare number 11. That number means nothing to someone reading the code, and the comment above it says only "buff 11". If the buff numbering ever changes, this check will quietly go wrong. The check should name the buff explicitly so that it stays tied to the project's buff definitions. The entry rules themselves must not change.

Right now the entry condition looks up `playerBuffList.buffData.ContainsKey(11)` twice. With the buff, `InHandMoney * 2 >= betGrade * 20` has to hold. Without it, `InHandMoney >= betGrade * 20` has to hold. The 11 is a magic number. The player buff indices probably already live in an enum, `CapsaUtilities.PLAYER_BUFF_INDEX`, with `PLAYER_BUFF_JUMPROOM` as the entry meant here. I need to check that this member's value really is 11, because otherwise the behaviour shifts. `buffData` is keyed by int, so I'll cast the enum to int at both call sites. I could pull the lookup into a local bool to remove the duplication, but I'll keep the existing `&&`/`||` structure so the comment that explains the precedence still describes the code as written. The comment gets reworded to "the jump-room buff" so it no longer quotes the number.

This doesn't change any logic. A test should cover the boundaries: with the buff, a balance of exactly 10,000 on a 1,000 bet enters and 9,999 does not. Without the buff, 20,000 enters and 19,999 does not. Other files that compare against 11 for this buff probably deserve the same cleanup, but that needs a separate look.